In the invoice filter dialog, opened with F3 from the invoice grid, typing a filter and then pressing Escape should cancel the edit. The filters should stay as they were when the dialog opened, and it should close as cancelled. A regression test should lock this behaviour in.

Only a test is being added, so I am pinning down existing or expected behaviour of Frm_Factura_Filtro rather than changing the form. The scenario is this: open the dialog through Pantallas.Abrir and read the COD_FACTURA entry from Filtros. Then type a code into TxtCodFactura and call ContarRegistros, which probably pushes the typed value into the filter state. Finally send Escape. Afterwards the COD_FACTURA entry must equal what it was before, and estadoCierre must be 1. I take 1 to be the cancel code, though the form's constants still need a look to confirm it.

To simulate Escape I call Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Escape. This hits the form's key handling directly, without a message loop. The "before" value may be missing from Filtros, in which case TryGetValue leaves it null. That still compares correctly, so a missing key means Escape must remove the typed entry rather than leave it. I dispose the form with using.